The host command that swaps items and reports which combo (merged) item types appear sometimes lists merged types that the swap did not produce. It should report only combos that actually form during play, so the command's output can be trusted when checking swap behaviour.

Right now the OnFrame hook scans Play.Nodes() on every frame. It adds to the combos list each node type at or above NodeType.Merged_HV1 that is not already listed. It does this whether or not play has actually started. I think frames run before the game is started, for example during setup or while the board is still settling. Any merged nodes present then get recorded as if the swaps made them, which pollutes the result.

The simplest fix is to check Play.Started inside the callback and skip the scan until play is running. The other choice is to assign OnFrame only after play starts. That would need the command's flow restructured around the swap loop, so the in-callback check is less invasive. The swap loop and the type threshold stay as they are. A test should check that a merged node present before start is not reported, and that one formed by a swap after start still is.